The message service currently builds on the Verto.Vcp framework: its modules, localization options, exceptions and lazy service provider all come from there. The message service needs to run on the ABP framework (Volo.Abp) instead, so its modules can sit in an ABP application and use ABP's modularity, localization and dependency injection. The user crowd manager tests and the example program should start the module graph the way an ABP application does, and they should keep passing with the same behaviour as before.

Today the test helper Start builds a plain ServiceCollection, calls AddApplication<TestModule>() on it, runs the optional configure callback, and returns the built ServiceProvider. The tests then check localization behaviour. One sets VcpLocalizationOptions.DefaultResourceType and checks which resource PublicL searched. Another clears the localization resource and expects a VcpException. Since the abstractions module, TestModule and ExampleModule move to AbpModule and the Abp* dependency modules, these Verto types no longer exist, and the tests have to follow.

For startup I'll use AbpApplicationFactory.Create<TestModule> with UseAutofac, run the configure callback against options.Services, call Initialize, and return application.ServiceProvider. Building the collection by hand and skipping initialization could leave module initialization steps unrun. Because application.ServiceProvider is an IServiceProvider, Start now returns IServiceProvider instead of the concrete ServiceProvider. The helper also never disposes the application, the same way it never disposed the old provider, so I'm leaving that as it is. The configure callback still has to run before Initialize, so the extra logger provider and the options override are registered in time.

The rest is renaming. AbpLocalizationOptions replaces the Verto options type, AbpException replaces VcpException in the throw assertion, and the exception text in the provider base will name AbpLocalizationOptions. In TestModule, HandProvider is registered through a factory lambda. The example Main switches to CreateAsync and InitializeAsync. The tests should still pin down three things: the default resource fallback (DefaultResource is searched even when TestResource is configured as the default), the exception when no localizer can be created, and that UserCrowdManager and TeamProvider still resolve.